Point files with dotted decimals fail to load, or load wrong values, on machines whose culture uses a comma as the decimal separator. Numeric input and output should read and write the same way on every machine, whatever the user's regional settings.

This reader splits each line into words. When there are exactly three, it turns them into rawX, rawY and z with double.Parse and no format provider, then adds a clsPoint3D. A comment even warns that the decimal separator has to match the current culture. So under a comma-decimal culture such as German, "1.5" either throws a FormatException or is read as a different number, because the dot is probably taken as a group separator. I could try to detect the separator or swap characters first, but the data is written with dots. Parsing against CultureInfo.InvariantCulture is simpler and deterministic, and it needs the System.Globalization using.

The same culture-dependent parsing and formatting appears in the grid reader, the brace-list point reader and writer, the material XML loader with GetDataString, and the OBJ exporter and importer. All of them need the same treatment so that written files read back cleanly. A test should set CurrentCulture to something like de-DE, parse "1.5 2.25 -3" and check the exact values.